The ICC header parser reads every field through helpers whose names (zrz, zrw, zrx, vtm) say nothing about what they do. That makes the constructor and the marker-tag setup hard to review and hard to check against the header layout. The profile helpers are probably meant to be reached by descriptive names now, so this file likely needs to match them to keep building. Please have the header code read its fields through the descriptively named helpers. Parsing must give exactly the same results: same offsets, same values, same marker tags.

Right now IccHeader fills almost every field with ICCProfile.zrz(data, offset). That covers ProfileSize, CmmType, DeviceClass, ColorSpace, ConnectionSpace, Platform, Flags, Manufacturer, Model, Attributes, RenderingIntent, Illuminant, Creator and Checksum. The same zrz call also turns the two marker strings, fetched from StringTable.fvc and encoded as ASCII bytes, into the integers MarkerTagFirst and MarkerTagSecond. Version, DateTime and ProfileId go through zrw, zrx and vtm, because their widths differ from the 4-byte integer fields. What zrz and the others do is unclear from their names. The summary on MarkerTagFirst talks about "the same integer reader used for header fields", and a reader has to trust that this is zrz.

I want each call site to say what it reads. The 4-byte integer reader is ReadBigEndianInt. Big-endian order matches how ICC header fields are stored, and it is what lets the marker tags compare directly with values read from the data. The other three readers are ReadColorant, ReadPrimaryShorts and ReadVector. Before I switch to them I still need to check, in ICCProfile, that they have these exact names and signatures. Each one must take the byte array and an offset. Each must return the types that Version, DateTime and ProfileId are declared with, which are probably IccHeaderVersion, IccDateTime and IccProfileId, going by the offset comment. Their names don't obviously match the version, date and profile-ID fields. That is one more reason to confirm their return types and read widths before I rely on them.

I could wrap the old calls in small local helpers inside IccHeader, or leave the opaque calls and add comments. Either way the header would hold a second set of names for the same readers, and the two sets could drift apart. Calling the ICCProfile methods directly keeps one source of truth, and every other parser that uses them stays consistent. The change is purely a rename at the call sites. Every offset constant, the order of the reads, the padding loop and the StringTable.fvc arguments stay exactly as they are. I won't touch the marker text lookup at all.

The edge cases here are about not changing behaviour. The marker tags are static initializers, so a wrong method there would fail at type initialization, not at parse time. MarkerTagSecond is a public mutable static and MarkerTagFirst is private readonly. I'm leaving both modifiers alone, since changing them is outside this task. If any of the new names turns out to be an overload with a different byte order or width, the header fields would shift quietly, not fail. That is why the signature check matters more than it might seem.

Nothing else in this file needs to change. Other callers of the old helper names elsewhere in the project probably need the same treatment, and I should search for any remaining uses of zrz, zrw, zrx and vtm.

A test should build a header byte array with known values at each offset. It should check that ProfileSize, DeviceClass, ColorSpace and Checksum come back as the expected big-endian integers, and that Version, DateTime and ProfileId match what a hand-built input encodes. It should also confirm that MarkerTagFirst and MarkerTagSecond equal the integers read from the same marker bytes when they appear in a data buffer. Running the same fixtures before and after the rename pins down that parsing results are identical.